The switch task detail page no longer lines up with the shared core library. It still refers to a process mode, to channel-group names and to a two-index lookup on the running point list that the current core types probably do not provide, so the page does not build. The sibling task pages are being moved onto the same vocabulary, and this one would be left behind. The switch task should build against the current core types and keep its behaviour: one contact test, channel A or B chosen by the first-channel flag, and an abort when its single point is auto-skipped.

Today `GetSwitchTaskParam` builds a `TProcessTestSettings` with `ProcessMode.None`, the repeat count from the form, and fixed values 0, 1 and 1. Later, when the switch channel is loaded, `SwitchParams` gets `ChannelGroup.First` or `ChannelGroup.Second` depending on `_isFirstCH1`. After the running point list is built, the code reads `pointList[0, 0].IsAutoSkipped` to decide whether to abort. The other task pages are moving to `ChannelGroup.CHA`/`CHB`, `ProcessDirection.UP`/`DOWN` and `ProcessMode.NUpNDown`. That strongly suggests the core enums and `TRunningPointList` have been renamed and reshaped, and that this file still uses the old names.

For the process mode I use `ProcessMode.NUp`. A switch task runs a repeated one-direction cycle driven by `_repeat`, so `NUp` is probably the closest value to the old one. `NUpNDown` is the mode the two-direction contact tasks now use, and it does not fit here. I keep the repeat count and the fixed 0, 1 and 1 exactly as they are. The summary comment above the method names the mode, so it has to change to match. The channel mapping becomes `CHA` for CH1 and `CHB` otherwise. This matches the `ElectricalChannel.CHA_Switch`/`CHB_Switch` choice on the line above and the existing comment that CH1 maps to group A. `Wires.Four` and `switchInstrument.SwitchCatgory` stay as they are.

For the auto-skip check, the list is built from a single point, and I use the one-index indexer `pointList[0]`. It keeps the same meaning: the only point is auto-skipped, so nothing can run, the warning is shown and the method returns false. I still need to confirm that `TRunningPointList` really exposes a flat indexer now, and that index 0 is the first and only running point rather than something like a cycle entry.

A test should pin down three things. The switch task builds its process settings with `ProcessMode.NUp` and the form's repeat count. The channel group is `CHA` when `_isFirstCH1` is true and `CHB` when it is false. A list whose single point is auto-skipped makes the run preparation return false. Beyond that, the whole solution building is the real check, because other files also change.